The user-data classes still refer to the old XRPC types module, JALTEDOR.UjkXrpcModuleTypes. The types now live under JALTEDOR.OblazaXrpcModuleTypes, so the ranking data loader and save-request builder no longer line up with the rest of the code base. The ranking user data should load and send its records through the renamed module, with no change to behaviour. It should also keep compiling now that a bare "System" reference may resolve somewhere unintended.

The ranking user data class overrides LoadData taking a JALTEDOR.UjkXrpcModuleTypes.UserJsonData. AddSaveRequestDataJoin takes a UserJsonDataSaveRequest from that same module and builds a UserJsonDataSave there too. That save is stored under the "_rankingdata" datatype, with the ranking id as its slot. The module has been renamed to OblazaXrpcModuleTypes, and the other user-data classes are moving their LoadData overrides to it. This override has to match the new base signature or it stops compiling. So I retarget all three fully qualified references. The other files also change their imports to "using static" on the new name, which suggests it is a type holding nested types rather than a namespace. Keeping full qualification here works either way and avoids touching this file's imports.

The second issue is the bare System.Collections.Generic.List, used in SetDefaultData and in the chara_score_list field of the send data. Other files in the same namespaces are switching to global::System. That points to something now in scope, probably a "System" member or nested name pulled in by the new static import or a sibling type. That name could shadow the root namespace. Prefixing global:: removes the ambiguity without renaming anything, which is cheaper than hunting down the clashing symbol.

None of this changes behaviour. The datatype strings, the default empty ranking_id and the JSON field names stay the same, so serialized payloads stay compatible. A test should round-trip a ranking record through LoadData and check that AddSaveRequestDataJoin still adds nothing without new points or a ranking id. When it does add, it should produce a "_rankingdata" entry carrying the expected chara_score_list.